InitUI sets up a crate spawn controller local that nothing reads. The saved-crate counting code stores the crate tally in a variable called `data`. Both make the code harder to follow. The aim is a tidy-up only, with no change to what the game does.

In InitUI I pull both a CrateSpawnController and a BackgroundSpawnController from the active world. Later in the method the crate one probably has no reader, so it is dead weight and hints at wiring that doesn't exist. I'll drop it and leave the background controller alone, after checking the rest of InitUI for any use. In the load path, when a saved building IsCrate, the code reads "crate_count" with a default of 0, adds one, and writes it back through OverrideData. The local there is called `data`, which says nothing. Renaming it to crateCount makes the comment about two saved crates raising the count by 2 easier to map onto the code.

I'm keeping these as rename/removal only, with no restructuring of the increment, so the stored value and key stay the same. The neighbouring upgrade helper has the same kind of naming issue (a "tierTwo" name used for any target level), so it gets the same treatment. A quick load test with saved crates should confirm crate_count still rises once per crate.